The render path's short-read behaviour can't be exercised from tests. The test tone provider always fills as many frames as the caller asks for. I want it able to hand back a capped number of frames per read. That lets a test check that a provider giving short reads has only what it returned played, in order, with no stale bytes queued.

Today Tone.Read computes its frame count as the smaller of the frames that fit in count and the frames left before TotalFrames. Every read therefore fills the request completely until the tone runs out. That hides the render loop's handling of partial reads. The renderer releases the whole requested frameCount to the device even when the provider returned fewer bytes, and I'm fixing that to release only bytesRead / bytesPerFrame. To test it I need a provider that reads short on purpose.

I'll add an optional framesPerRead constructor parameter that defaults to int.MaxValue, so existing callers behave exactly as before. Read then also caps frames by it. Because the phase still advances through m_frame, the concatenated output of capped reads matches one uncapped Tone read byte for byte. The test can compare the rendered bytes against a fresh Tone's output, using 100 frames per read. Some trailing audio may not reach the device before the stop, so the test should allow a shorter rendered length and compare prefixes.